Today any user can approve a task of any company just by sending the company and task ids, even with no connection to that company. Approval should count only when it comes from the company's own members or its mentor. Everyone else should change nothing.

Right now the action looks up the company by CompanyId, then its task by TaskId. Only once the task is found does it read the current user's id and record the approval. Who is asking never matters, so the approval a task carries says nothing about the company's people.

I'll read userId before the lookup and fold the rule into the company query. The query should match only when userId is not null and the user is either the company's MentorId or among its Members. I could check membership after loading the company instead. Putting it in the query means a stranger falls into the same task-is-null path as a wrong id, so no separate branch is needed. An anonymous caller has a null id and matches nothing. The mentor may not be in Members, so that case needs its own condition. The administrator is added to Members when the company is saved, so they probably pass too. A test should show that a stranger's attempt leaves the task's ApprovedBy empty, and that a member's and the mentor's attempts still record the approval.